When saving the explorer configuration fails, the dialog shows the error message but then carries on as if the save had worked: it writes the remaining settings, reports success and closes. A failed save should keep the dialog open and not claim success, so the user can fix the problem and retry.

At present SaveConfigFile catches any exception and only calls MessageBox.Show with the message. Nothing gets back to okButton_Click, which saves appConfig, then webConfig, then goes straight on to Explorer.Settings.SaveSectionSetting for the start page and web server port, and the rest. I could change SaveConfigFile to return a bool, but it already takes its config by ref and is called twice in a row. A private saveFailed field that the catch block sets is the smallest change. okButton_Click resets it to false at the start so an earlier failed click does not stick, calls both saves, and returns early if either one failed.

Both saves still run even if the first fails, so the user may see two messages. That seems acceptable. The settings writes are skipped entirely in that case. A test should force a save exception and check that the dialog stays open and no settings are written. It should also check that a later successful click proceeds normally.